The cache classes expose their public members under single-letter names. CacheFileSystem has two methods both called `a` and one called `b`. CachedFileElement has `A`, `B` and `C`, and CacheStreamReader has `A`. Callers in the database cache and the operation factory can't be read without opening each definition, and the overloaded `a` means one name does two unrelated jobs. These members should have descriptive names that say what they return or do, and every caller should be updated. Behaviour must not change at all. This is a readability and maintainability cleanup only.

Today CacheFileSystem has a parameterless `a()` that returns an enumerator over the cached files keyed by path, taken under a lock on `files`. It has `b()`, which returns the cache folder, and `a(string virtualPath)`, which returns the cached element at a path or null. CachedFileElement has `B()`, which returns the id as text and is the element's key in the cache database. Its `A(version, fileName, index, create)` creates a VirtualFile2 and adds it as a version. Its `C(fileName)` looks up the version kept in a given data file. CacheStreamReader has `A(settings)`, which stores the encryption settings. The doc comments already describe each of these well. Only the names are opaque.

The cost shows up mostly at call sites. In the database cache restore code, a line like `kvpFile.Value.A(...)` inside a loop over `a()` says nothing. In `CacheFolder`, `Path.Combine(this.cache.b(), this.B())` only makes sense after two lookups. The two `a` overloads on CacheFileSystem are worse still, because one enumerates and the other looks up a single file.

I'll name each member after its doc comment. The enumerator becomes `GetFiles`, the folder accessor `GetFolder`, and the single lookup `GetFile`. The id-as-key accessor becomes `GetKey`. The version-adding method becomes `RestoreVersion`, since its comment says the version is restored from the cache database and the database cache loop is its caller. The version lookup becomes `FindVersion`, which fits because it can return null. The reader setter becomes `SetEncryption`. I'm keeping these as methods rather than turning `GetFolder` or `GetKey` into properties. That keeps the change a pure rename: every call site changes only the identifier, and `CacheFolder` is already a property built on top of them. Signatures, return types and nullability stay identical.

Inside this file, the renames reach a few spots. These are the private `Get`, `OpenFile` and `OpenWriter`, which all look the file up by path, and the `CacheFolder` getter. They also include the upload path, which passes the key to `SaveFileVersionCache`. The two `catch ... when` filters that check whether the version still exists also use the lookup. Those filters matter: they decide whether an exception during a read is swallowed because the version was deleted mid-read. Renaming `C` to `FindVersion` must keep them calling the same lookup with the same `current.Path()` argument.

Outside this file, the database cache restore routine calls the enumerator, the key (lowercased for the SQL parameter), the restore method and the folder accessor. Another routine there calls the path lookup and the version lookup. The operation factory calls the reader's encryption setter. Everything is internal, so there's no external API to keep compatible. Still, I should search the project for any other caller of these single-letter names before finishing. The compiler will catch misses for the typed calls, except where an overload could silently bind elsewhere. That is unlikely here because the old `a` overloads disappear entirely.

Tests don't need new behaviour checks. They should confirm the project builds and that existing behaviour holds. Restoring versions from the database should attach versions with indices 0, 1, 2 in Version order. The cache folder path for an element should still be the cache folder combined with its id string. Reading a version that was deleted during the read should still go through the filter and not propagate.